The host's command console can step frames, advance seconds, click an object by path, print the tree and quit. It has no way to simulate a raw screen tap at given coordinates or a key press. That leaves input-driven game logic untestable from the console. The help text should list any new commands too.

Today the command switch handles frames, seconds, click, tree and quit. Any other input falls through to the default branch, which prints the usage line. The click command resolves an object by path and calls its click handler. Scripts that poll Input directly for mouse buttons, touches or keys never see anything. To cover those, I want a "tap X Y" command and a "key Name" command. Each one feeds the host's Input layer and then calls UnityHost.Step so the frame actually consumes the input. This needs FeedMouseDown, FeedTouch and FeedKeyDown on Input. They probably need adding or checking in the Input shim, along with clearing the fed state after a frame.

For tap, I send both a mouse-down on button 0 and a touch with phase Began at the same position, so scripts written either way respond. I parse the coordinates with InvariantCulture so that locales using a decimal comma don't break "1.5". For key, I let Enum.Parse map the name to a KeyCode. Bad input, such as a missing Y or an unknown key name, will throw. A test should pin down that tap sets both mouse and touch for exactly one step, and that key registers as down.